The album definition has small readability problems. PrimaryKey and DefaultSort each build an array in a throwaway local named `a` and then wrap it in a List. In the album query loader, the two dictionaries that deduplicate albums and works are called `albumsD` and `worksD`, and the trailing "D" makes them harder to read. The code should read cleanly, with descriptive names and no pointless temporaries, and its behaviour must stay exactly the same. A sibling definition's PrimaryKey has the same temporary and should get the same tidy-up.

PrimaryKey currently puts `new Field[] { Field.Id }` into a local `a` and returns `new List<Field>(a)`. DefaultSort does the same with `Field.Title, Field.Id`. The local carries no meaning, so I can pass the array literal straight into the List constructor. Each call still returns a new List, so a caller that changes the returned list still cannot affect later calls. The order in DefaultSort is what matters: Title must come first and Id second. The comment about stable ordering for albums with the same title explains that order, so it stays exactly as written.

In the reader loop, `albumsD` maps an album id to its proxy and `worksD` maps a work id to its proxy. The "D" suffix only repeats the type. Renaming them to `albums` and `works` reads better. I need to make sure neither name collides with anything else in that scope: `list` is the result, and `album`/`work` are the per-row locals, which differ by the plural. I have to update every use: the ContainsKey checks, the indexers, the Add calls, and the final `list.AddRange(albumsD.Values)`. The comment above the works dictionary says it spans every album, so a work is created and attached only the first time its id is seen. That comment still fits after the rename and stays as it is.

None of this should change behaviour, so I am not planning new tests. Any existing tests on sort order and on grouping tracks under albums and works should still pass. It is worth checking that albums still come back in the order the dictionary's Values gives, that Title then Id is unchanged, and that the primary key is still just Id. The other definition's PrimaryKey gets the same inline treatment for consistency.